The CSV registration form can't be built or opened. Its bindings and validation use the inspection, its GNV, accident, CI and CITV records, and the autocomplete helper, but the form has no way to receive an inspection, no startup, and no cleanup on close.

It needs to open in two ways. From the pending list, it starts a new CSV for a mobile inspection; for an inspection in maintenance, earlier measurements and CI must not be carried over. From the consultation, it edits an issued CSV by number, and that can only be resent to UGC. Plate validation should use the shared domain plate type.

Right now the class begins directly at BindingControles. That method and the ones after it use _inspecao, _gnv, _sinistro, _ci, _citv, _inspecaoMovel and other state that nothing declares, and there is no constructor. The using block points at namespaces this file no longer uses, such as the Serpro integration, BDOSvc, the melmelin certificates utilities and the UGC exception and helper namespaces. Some of those probably no longer resolve. The plate check calls Negocio.NumeroPlaca through the alias for ZenvaTro.OIC.Negocio. The new OS and service-order forms take NumeroPlaca from UGC.Comum.Negocio.Dominio, so this file should use that one too.

I'll declare the state first: the autocomplete helper, the browser control, the loaded and new flags, the inspection and its sub-records, the last visited tab, the scope codes and the previous fill value. Then I'll give the form two constructors. The first takes an InspecaoMovelCSV from the pending list and only stores it. The second takes a CSV number. It loads an InspecaoCSVSerpro, marks Edicao, takes the mobile inspection from it, hides btnSalvarLocalmente and sets the title to "4 - Edição de CSV nº" plus the number. Building the CSV for a new inspection waits until load, which keeps the constructor cheap. Because the edit path already has _inspecao, _novo stays false there.

The order inside Inicializa matters. InicializaObjeto has to run before BindingControles, because the bindings need a source for every record. So GNV, accident, CI and CITV each fall back to a fresh instance when the inspection has none, and the CI gets the inspection date. After that I disable saving, set up autocomplete over the data tabs, put the three mobile-inspection photos into the picture boxes, mark the form loaded, apply the theme icon and button backgrounds, and call PosicionarCampoMascara, HabilitarIntegracaoOS and VerificaCreditosThread. I still need to confirm those three helpers exist with those signatures. The autocomplete setup goes through RodaThreadControles, as the rest of the form does. ArrayList needs System.Collections, and Viewer probably comes from ZenvaTro.OIC.Relatorios.

For maintenance, only a new CSV whose mobile inspection is in SituacaoInspecaoMovel.Manutencao gets its opacity, CL and GNV gas analyses, CI, mechanised line and motorcycle braking cleared. An edited CSV keeps what was issued. One thing needs a look: _ci is taken from _inspecao.CI before that property is cleared, so in the maintenance case the CI controls might still point at the old object. I need to check whether a new InspecaoCSVSerpro built from a mobile inspection ever has a CI already. If it can, the fallback should run after the reset. The integration message and year-of-manufacture callbacks are wired last.

Load runs Inicializa, focuses btnConsultarBIN and refreshes the four report viewers. FormClosing stops timerAlertas before closing those viewers, so an alert tick can't reach a viewer that is already closed. For the plate, I'll fully qualify UGC.Comum.Negocio.Dominio.NumeroPlaca.Validar rather than import the namespace. The Negocio alias and ZenvaTro.OIC.Negocio stay imported, and a whole-namespace import could make names ambiguous. The condition itself stays the same: invalid non-empty text only sets the error, and valid text calls CorrigePlaca.

Tests should check several things. The edit constructor sets Edicao, hides local save and sets the title text. A new CSV from a maintenance inspection has the six measurement fields null, while one not in maintenance, or one being edited, keeps them. After load, the GNV, accident, CI and CITV sources are never null. An invalid plate sets the error on txtPlacaInspecaoMovel and leaves the stored plate unchanged. Closing the form stops the timer before the viewers are closed.